The parameter names of the string formatting helpers mislead readers. `toIntStr` calls its width `bitCount`, but the value is a count of decimal digits. `toFloatStr` calls its precision `leftCount`, but the value is the number of digits after the point. The names should say what the values mean so callers stop guessing.

`toIntStr` formats its value with the "D" specifier. This pads with leading zeros up to the given number of decimal digits and does not cut longer values, so the name `bitCount` suggests binary width and is wrong. `toFloatStr` uses "F", where the number fixes the digits after the decimal point. `leftCount` reads as "digits to the left", which is the opposite of what it means. I rename the parameters to `digitCount` and `decimalCount` and update the comments to match. The formatting behaviour stays exactly the same. This is part of a wider naming cleanup, alongside renames such as `_halfWidth` and `addPathNodeToOpenList` elsewhere.

Renaming is better than adding a second, better-named overload or wrapper, which would only leave two ways to do the same thing. Because these are parameters, positional callers need no change. Any caller that uses named arguments (`bitCount:` or `leftCount:`) would break, so that still needs a search. A test can pin down that `toIntStr(7, 2)` gives "07", that longer values are not cut, and that `toFloatStr(3.14159, 2)` gives "3.14".